The tool-screen tests open the help desk main window against the same database the rest of the suite uses. Other tests fill that database only in part, so whether the screens find the data they expect depends on which tests ran before them. The screen tests should instead run against a database of their own, created and fully initialized the first time a screen test needs it. The configuration the other tests rely on must come back as it was once a screen test closes, so the two groups stay independent whatever order they run in.

Today the static MainWindow helper in the screen tests reaches into Mono's loaded configuration through reflection and forces DbType to "microsoft sql server". It then builds an InitDatabase on whatever ConnectionString the app settings hold and calls InitializeDatabase only when IsDataInitialized reports false. Its Db field is a static readonly DbClient, created once when the class is first touched, and it points at that same shared database.

That shared database is the problem. Other tests, through the fixture, fill it only in part. IsDataInitialized can then report true while tables the screens depend on are incomplete, so the screens see half-built data. Or the screen tests write rows that later tests do not expect. The outcome depends on test order. Guarding harder inside the same database would not separate the two groups, so I want the screen tests on a catalog of their own.

On the first Open I connect to master, using the configured connection string with "Initial Catalog=HDAuthority" changed to "Initial Catalog=master". There I create HDToolScreens, switch into it, and run hdsql81.sql from the test assembly's directory. SqlCommand does not understand batch separators, so I strip the "GO" lines (lower, upper and mixed case after a newline) and run the script as one command. Then I build the screens' connection string the same way, pointing at HDToolScreens, and call InitializeDatabase on it unconditionally, since the database is new. I keep that string in a static field, so this setup happens once per test run. Before swapping anything I save the current ConnectionString and DbType. I then set both to the screens' values. Because the setting code is now needed more than once, the reflection that writes an app setting moves into a small helper that removes the key and adds it back. The close path restores the two saved values after the main window is disposed. Other tests then find the configuration as they left it.

The static readonly Db no longer works. It would capture the connection string at type initialization, which is before Open has switched it. I turn Db into a property that returns a new DbClient on each access. That client probably reads the configured connection string when it is built, so it follows whichever database is current; I should confirm that in DbClient. This also means a test must call Open before it first uses Db. ArticleWithoutATitleIsRefused counts KB_ARTICLES before launching anything, so it needs an explicit Open() at the start, or it would count rows in the shared database. The other screen tests need the same check.

Some edge cases matter. The replacement depends on the configured string literally containing "Initial Catalog=HDAuthority". If it does not, the catalog stays unchanged and the screens would land back in the shared database, so that assumption is worth stating in the tests. CREATE DATABASE will fail if HDToolScreens is left over from an earlier run; I need to decide whether the test environment guarantees a fresh server or whether cleanup is needed. The saved values are read on every Open, so a second screen test restores the right thing. Separately, the main-window login test asserts that Login.gintUserID stays 0 after a refused logon. A value left over from another test could make that assertion pass or fail for the wrong reason, so I reset it to 0 before the click.

For tests, I want to show that a screen test sees a fully initialized database even after the fixture-based tests have run. I also want to show that after a screen test closes, ConnectionString and DbType read back exactly as before. Running the screen suite before and after the other suites should give the same results.